A few helper methods store a result in a local variable only to append or return it on the next line. This single-use temporary adds noise without adding clarity. The code should be tidied so these spots use the expression directly, with behavior unchanged.

Three spots in this helper file follow the same pattern. In the byte-to-hex loop, `strTemp` holds `bytes[j].ToString("x")` just to be appended to `convertStr`. In the format loop, `strTemp` holds `string.Format(a_strFormat, strList[i])` just to be appended to `strLabel`. And `cls` holds a new `AndroidJavaClass(a_strClassName)` just to be returned. Each temporary is used once, directly after it is set, so folding the expression into the append or return changes nothing.

The one place I need to be careful is the `AndroidJavaClass` construction. It sits inside a try block, and an exception thrown by the constructor must still reach the same catch. Returning the new object directly keeps it inside the try, so that holds. I'm leaving the string concatenation in the loops as it is, since switching to a StringBuilder would go past a tidy-up. The socket send-completion logging elsewhere gets the same treatment. No new tests are needed, but existing ones for these helpers should pass unchanged.